The promotion calculation paths check for a "not started" engine state that appears to duplicate the existing "not running" state. As a result, the lazy V8 start and the failure fallback probably never fire. Both paths should recognise a non-running engine, start it, and return a failed result if it does not run.

Both V8EngineCalculate and its synchronous twin call InitV8 only when CalculateManager.V8Status equals V8Status.NotStarted. They return IsSuccess = false when init fails or the status is still NotStarted. NotStarted sits at the end of the enum after Started = 2, so it looks bolted on. The status probably holds NotRunning when the engine is down, which means these checks may never match. In that case the engine is not started lazily, and calculation runs against an engine that is not ready.

I'll drop NotStarted from the enum and compare against NotRunning in both the init check and the guard, keeping the two paths identical. Removing the member, rather than keeping both values, stops anyone from setting one state and testing the other. Every other use of NotStarted still needs a look so the build stays clean. Tests should pin two things. With the status at NotRunning, each path calls InitV8. A failed init, or a status that stays NotRunning, yields IsSuccess = false.